The password set through the application settings is written to the settings file in plain text, and that file sits in a machine-wide data folder. The password should be stored unreadable in the file yet still read back correctly. Passwords already saved in plain text must keep working.

Right now both Password and Password_NoSave read and write hrSettings.password directly, so whatever the user types ends up verbatim in Settings.xml. Since that file lives in the machine-wide data folder, the value should be encrypted for this machine. DPAPI with LocalMachine scope suits this. The file is shared machine-wide rather than per user, so CurrentUser scope would probably stop other accounts on the same machine from reading the value back. I'll base64 the bytes so the field stays a plain XML string, and leave null or empty passwords as they are so the empty default is unchanged.

Both setters and both getters need the same wrapping, so two small private helpers do the work. Existing files hold plain-text passwords. When base64 decoding or unprotecting fails, the getter should hand back the stored string as it stands, and setting the password again re-encrypts it. The existing persistence test should go on to set a password. It should then check that the raw settings file doesn't contain it, and that a fresh ApplicationSettings reads it back intact.